The UI test class currently tests more than it should. Besides the services-provider and dock-widget basics, it pins how a dock widget's PropertyGroups reach the property editor service: the dispose flag, clearing on null, and ignoring groups when properties are hidden. It also pins that PropertyItemsGroup disposes its disposable items. This behaviour should no longer be fixed by this suite. Those two tests, and the fakes that exist only for them, should go. The remaining tests, including the ServicesProvider and INotifyPropertyChanged ones, should keep working unchanged.

Right now the class defines a fake EditorService that implements IPropertyEditorService. It records Items, LastDispose and ClearCount. The class also has a DisposableItem that counts Dispose calls. Only two facts use them. DockWidget_PropertyGroupsGoToThePropertyEditor sets DisposePropertyGroups to false, assigns a list of PropertyItemsGroup, and expects the editor to receive that same list with dispose false. Setting PropertyGroups to null should clear the editor once. A widget built with showProperties false should never push its groups. PropertyItemsGroup_DisposesDisposableItems expects disposing a group to dispose each IDisposable item exactly once and to skip the plain string.

These tests tie the suite closely to how the property editor handoff and group disposal work in detail. That area is being pared back alongside other over-specific tests elsewhere. Other suites are dropping value-formatting, file-extension, symbol read-only and mercator/level assertions, and the tree view's custom keyboard handling is going away. I remove the two tests outright rather than loosening their assertions. A weaker version would still depend on IPropertyEditorService's exact shape and give little value. The fakes go with them, because keeping an unused EditorService or DisposableItem would only leave dead code that has to track that interface.

I have to make sure nothing else in the class uses EditorService or DisposableItem. The Widget class stays because the services-provider tests still construct it. The class that raises PropertyChanged for Count also stays. After this, some using directives, such as those for collections or the property editor namespace, may become unused. I should check them but not remove them blindly. No new test is needed. The remaining ones should still show that child providers resolve services, that an empty provider returns null, and that AddService rejects null.